The devices page shows a relative "last synced" text ("just now", "N seconds ago", "N minutes ago", and so on). Today that text is always computed from the real wall clock, so tests cannot pin down which wording appears without sleeping or racing time. The page needs a controllable time source so that the age-based wording can be checked exactly. When no clock is supplied, it should keep using the system clock. Opening an instance's folder should keep working as it does now, through the system shell.

Right now DevicesViewModel takes an IBridgeController and an optional Action<string> for opening folders, which defaults to a private OpenWithShell helper. The last-synced text reads DateTimeOffset.UtcNow directly and subtracts _state.LastSyncAt. The result goes through thresholds of under 10 seconds, under 60 seconds and under 60 minutes, and then falls through to later branches. Because the clock is baked in, nothing outside the class can make a given age deterministic. Besides the controller, the folder-opening hook is the only injection point, and it solves a different problem.

I'll swap the constructor's second parameter to a nullable TimeProvider and default it to TimeProvider.System. The age computation will then use _clock.GetUtcNow(). TimeProvider is the standard abstraction, and a fake provider can move time forward. That beats adding a Func<DateTimeOffset>. Keeping the parameter count at two means callers that pass null, like the discovery tests, still compile and get real-clock behaviour. The folder-opening delegate goes away, and the open action calls Process.Start with UseShellExecute inline, disposing the returned process. The existing try/catch still turns a launch failure into a page message. Any caller that passed a folder-opening lambda needs a look, because it would now be passing a lambda where a TimeProvider is expected.

Tests should drive a fake TimeProvider and check the boundaries. Just under 10 seconds gives "just now" and exactly 10 gives the seconds wording. Just under 60 seconds stays in seconds and 60 seconds switches to minutes. A null LastSyncAt gives NotSyncedYet. Truncation to int for seconds and minutes should also be pinned.